Posting a guestbook entry credits the poster's account whenever a "username" cookie is present, even if that cookie does not belong to a valid login. The name is also read with the wrong decoding. Separately, the text-escaping helper turns "/" into a quote entity and uses a malformed apostrophe entity. Credit should go only to properly logged-in users, and messages should display as typed.

Today the reward block runs resign_money_update and resign_get for whatever name sits in the "username" cookie. Nothing checks that the cookie matches a real session. The name goes through Server.HtmlDecode, but a cookie value is probably URL-encoded when it is written, so non-ASCII names likely come out wrong. I'll add a check_login call on System_user with the decoded username plus the "userpw" and "bh" cookies, passing null when either is missing, and only proceed if it passes. Both existing reads switch to HttpUtility.UrlDecode. I still need to confirm how the login page encodes these cookies and what check_login expects for each argument.

In the escaping helper, "&" is replaced first, which is correct, but "/" becomes "&quot;", so slashes show as quotes and real double quotes are never escaped. "'" becomes "&qapos;", which browsers don't recognise. I'll map double quote to "&quot;" and apostrophe to "&#39;". A test should check that slashes survive, that quotes round-trip, and that a request with a username cookie but no valid login gets no credit.